In the reply-parsing code of the CEL-62x update model, the two local variables that hold the positions of the command start and end markers are named as if they were about commas. That misleads anyone reading or changing the checksum extraction. They should be named for what they hold, with no change in how replies are parsed.

The parser finds the first occurrence of COMMAND_START, COMMAND_END, VALUE_START and VALUE_END in the reply. It returns an empty string if any of them is missing. It then takes the checksum as the text between the first ')' and the '>', using commaEnd as the end bound. The names commaStart and commaEnd read like "comma" and suggest a separator character, but they hold the command framing markers. That is a trap when someone reasons about the Substring bounds, including the case where '>' comes before ')' and the catch returns empty. The sibling update controls are getting similar readability cleanups.

I rename the two variables to commandStart and commandEnd everywhere they are used: the missing-marker check and the checksum Substring. The logic stays exactly as it is, so no other file needs to change. Behaviour is identical, so the existing reply-parsing tests should still pass. If any are missing, a test should pin down that a well-formed reply yields its value and that a reply missing any marker, or with '>' before ')', returns empty.